When an HP bar is reused for another monster, or SetMaster is called again on the same bar, its scale multiplies by each monster's hpScale in turn and the bar grows or shrinks out of control. Each assignment should scale the bar from its original size.

Right now SetMaster reparents the bar under monster.HPTrans and sets self.localScale to the current localScale times monster.hpScale. On a fresh bar that gives the right result. Once a bar has been assigned before, though, the current scale already includes the earlier monster's hpScale, so each reuse compounds. There is an oriLocalScale captured in Init that looks like the obvious base to multiply from, but I can't tell from here whether other code in the class reads or changes it. I'd rather not overload it. I'll add a separate initLocalScale, set once when Init runs, and multiply from that.

An edge case is that Init only captures the scale inside its inited guard, so SetMaster must run after Init. That probably already holds, but it still needs a check. A test should call SetMaster twice, with different hpScale values, and assert that localScale equals the initial scale times the latest hpScale.